Changing colour, transparency or handle width on the display tools builds new pens and brushes but never frees the old ones. These are GDI objects, so code that adjusts appearance repeatedly keeps leaking GDI handles. Each replaced drawing object should be released when it is superseded.

In this class the setters for FillTransparency, FillColor, DrawColor and the handle width each assign a freshly constructed Pen or SolidBrush to m_FillPen, m_FillBrush or m_DrawPen. The previous instance is simply overwritten and left for the finalizer. Pens and brushes wrap native GDI+ handles, so a UI that animates transparency or lets users pick colours can pile up unreleased handles until finalization happens to run. The straightforward fix is to call Dispose on the existing object right before replacing it. Rebuilding lazily at paint time is the other option the code suggests, but it would change when objects are created for little gain.

Disposing is only valid if the field is never null when a setter runs. That relies on the constructors or field initializers always creating these objects, and I still need to check that. The same pattern repeats in the sibling tool classes, so they get the same treatment. A test should set each property many times and check that the GDI handle count stays flat. It should also check that drawing still uses the new colour and width.